The monster scripts pass values to ShootSkill and ActiveCommonSKillEffect through local variables whose names don't match what those parameters mean. Names like _dir, _scaleX/_scaleY, fRotateSpeed and x/y/z hide the delay, scale, animation speed and destroy time being tuned. The attack-count comments also misstate how often the first attack plays. Make the names and comments describe the real behavior so that tuning is not done on false assumptions.

In Panteon's throw, the value after mThrowSpeed is held in _dir, and the two after that in _scaleX and _scaleY. The other monsters pass the same trailing arguments, and across them these slots are clearly a late time (delay), a scale and an animation speed. Trindamia's extra argument to ActiveCommonSKillEffect is a destroy time. I want to rename the locals here to _lateTime, _scale and _aniSpeed, and do the same across Trindamia, Piora, Mundo, NaMi, Minion1 and Gallio. Each value and its argument order stay the same, so behavior does not change. I am renaming at the call sites rather than touching the skillManager signatures because the parameter meaning is already fixed there. Only the callers mislabel it. I still want to check the ShootSkill and ActiveCommonSKillEffect parameter names to confirm the order.

The comment on mAttack1Count says that once the count reaches 1, the monster only uses Attack2. The count is set when Attack1 ends, though, and by then a repeat is probably already queued. So Attack1 plays one more time before only Attack2 is used. Mundo and NaMi have the same wording problem. I am correcting the comments rather than the logic. A test could check that the argument values passed are unchanged and that Attack1 plays at most twice.